The PowerShell callers build their runspaces through the older RunspaceConfiguration API, which newer PowerShell hosting libraries mark obsolete or drop. They need to keep creating runspaces with the requested snap-in or module loaded, so the XenApp callers keep working on current PowerShell.

Right now Call creates a bare runspace with RunspaceFactory.CreateRunspace(). If a snap-in name is given, it loads it through runspace.RunspaceConfiguration.AddPSSnapIn, which hands back a PSSnapInException warning. That warning is only logged, and the runspace opens either way. The cached XenAppSnapinRunspace path in the other caller follows the same pattern. RunspaceConfiguration is the part that is going away, so both places have to move together. I plan to start from InitialSessionState.CreateDefault() and import the snap-in name through ImportPSModule on the runspace's InitialSessionState.

The import has no out parameter. I initialise warning to null so the code still compiles, but it is never set, so the existing log branch can no longer fire. A failed load will probably show up later, when the command runs, and not as a logged warning. That change in behaviour still needs a look. The null-snapin skip stays as it is. I should also check that ImportPSModule resolves the names we pass, since they are snap-in names and it loads modules. A test should run a call with a real snap-in name and one with null, and check that the commands resolve in both cases.